The VMD10 measurement reader decodes its pulse records with the pulse struct from the TDM format, not with the stPDPulseInfo that VMD10 defines for itself. The VMD10 reader should rely only on its own record layout, so that VMD10 data parses against the VMD10 definition and no longer depends on TDM. A change to the TDM definition should then be unable to break, or quietly shift, how VMD10 pulses are read.

Today GetPdChannelCollection walks full.Pulses with a stride of pulseSize, which is Marshal.SizeOf of TDM.stPDPulseInfo. For each channel up to MaxChannels it deserializes a TDM.stPDPulseInfo from that byte range and wraps it in a VmdPulseWrapper, which keeps the struct in _pulse. So both the stride and the field layout come from another format's type, even though this namespace declares its own stPDPulseInfo with sequential layout and Pack = 1. If the two structs ever differ in size or field order, the loop would read misaligned records. That is a likely risk, not something I have confirmed. Since this code already sits in the VMD10 namespace, the fix is to use the unqualified stPDPulseInfo in the stride computation, the Deserialize call, the _pulse field and the wrapper constructor. I prefer that over a using alias, because an alias still leaves the choice of type open to mistakes.

VmdPulseWrapper reads members of _pulse, for example through TimeOfArrival during construction. The local struct has to expose whatever those accessors need. I am making it partial so those members can sit beside the marshaled fields without changing its layout. Some other files also drop their usings of the Models.Pulses namespaces. Any remaining references to the TDM type from VMD10 code still need a check. A test should assert that Marshal.SizeOf(stPDPulseInfo) matches the expected VMD10 record size. It should also deserialize a known byte buffer and check the field values, and confirm that consecutive pulses land on the channels in order.